The maximum relative temperature correction box refuses 0, although 0 should be a valid entry and the minimum correction box accepts it. Entering 0 and pressing Return, or leaving the field, should store the value like any other in 0 to 199.99.

The Return-key handler and the second validation path both accept the value through the XOR `value <= 199.99 ^ value <= 0`. At 0 both sides are true, so the XOR is false and zero is refused, which the existing comment admits. Changing the second test to `< 0` fixes this. At 0 the XOR becomes true ^ false, so 0 is accepted. A negative value still makes both sides true and is rejected. Anything above 199.99 still makes both sides false and is rejected. I am keeping the XOR form instead of rewriting it as a plain range check. This keeps the edit small and matches the sibling forms, which get the same correction.

Zero converts to 0 hundredths in register word 33, so nothing else in the scaling needs to change. The comment above the Return-key check must be updated to say 0 <= value <= 199.99. Both paths in this file need the change, or they would disagree. Other forms with this field probably need the same fix, and they are worth checking. A test should show that 0 and 199.99 are accepted, and that -0.01 and 200 are rejected.